The game's menus mix two languages. The guided tutorial already talks to players in Chinese, but the main menu's help and about pages, the garage and start-race hints, the bottom-bar tips and every confirmation dialog (not enough money, unlock track, locked, bought, waiting for payment, quit) are still in English. The loading-screen tips have the same problem. Players should see one language from start to finish. Please put all of this fixed menu text into Chinese, keeping its meaning and where it appears on screen. The tutorial's welcome line could also be shorter.

Today the menu scene builder writes its fixed text as English literals. These cover the help text and the about text, the two guidance labels on MenuHelpController (BackMotorTips and StartGameTips), the five strings in the bottom-bar tips array, and the titles passed to Dialog for NoMoneyDialog, UnClockLevelDialog, GameClockDialog, BuySuccessDialog, BuyWaitDialog and ExitDialog. The tutorial built in the help scene already uses Chinese, for example "完成教学奖励 … 现金". A player therefore moves from a Chinese tutorial into an English menu. Nothing is broken in the logic. The problem is only that the language is inconsistent.

The simplest fix is to replace each literal in place with a Chinese line that keeps the meaning. The code has no localisation layer to call into. Every fixed label and dialog title in the menu builder takes its text directly as an argument to Ui.Label or Dialog, so adding a string table or a language switch would be new machinery for a game that only needs one language. I am keeping every position, name, argument order and reference parameter exactly as it is. Only the string contents change. The money wording in the dialogs and tips uses 美金 throughout the menu. The tutorial reward says 现金, and I am leaving that label alone.

The tips array needs care. The comment says BottomBarController never picks the last tip and picks a different one for each label. So I keep five entries in the same order and translate each one in place. The last entry, "每次升级增加一颗星", will still never be shown, exactly as its English version is never shown now. The loading-scene tips array carries a similar comment that LoadController never picks the last tip. I translate those four entries in the same way and keep their count.

Some dialogs get their visible text from scripts rather than from this builder: UnClockMotorLabel on GameClockDialog, UpdateNoMoneyLabel on UpdateNoMoneyDialog, and StoreMoneyLabel on BuyWaitDialog. UpdateNoMoneyDialog's own title stays an empty string. Those label scripts probably build English text at runtime, and I still need to check them, because otherwise those dialogs will show mixed languages. The same check applies to the button scripts such as OpenGuideSceneButton and the OK buttons, in case they carry captions of their own. I also need to confirm that the font used by these UILabels includes the CJK glyphs. The tutorial already renders Chinese, so it probably does, but the menu might use a different font asset. Line length may change too. The labels are anchored at fixed coordinates such as 400,300 and 60,400, so I should make sure the help text and the tips still fit their areas.

Alongside this, I shorten the tutorial's welcome tip from "欢迎来到终极摩托! 跟着提示跑完一圈" to "欢迎! 跟着提示跑完一圈". The about text likewise becomes simply "摩托赛车 1.0 版". Otherwise the strings keep their role and roughly their meaning, so no controller behaviour depends on the change.

A test should build the menu scene and check a few things. Each named label and dialog should exist with its Chinese text. The bottom-bar tips array should still hold five entries and the loading tips four. No remaining menu literal should be plain English. Positions and the dialog close wiring, which uses the counter passed by reference, should be unchanged. A visual check on a device would confirm the glyphs render and nothing is clipped.